The options class that controls how XmlExportToTia imports a folder into TIA is named ExportOptions2. The name says nothing about its purpose and suggests export. It should carry a name that says it configures folder imports, so callers and readers are not misled.

Today ImportXmlToTiaAsync builds an ExportOptions2 with Verbose, Recursive, SkipUnchanged, Overwrite and SourceFolder, then passes it to XmlExportToTia.ImportFolderAsync. Despite its name, the class is documented as describing how XmlExportToTia imports a folder, and ImportFolderAsync is its only consumer. The "2" suffix is unclear and hints at an export variant. The name is the whole problem; no behaviour is wrong.

I am renaming the type to FolderImportOptions rather than adding a new type and keeping the old one as a shim, because an alias would keep the misleading name alive. The rename has to reach the class declaration, the ImportFolderAsync parameter, this call site, and the other caller that sets Verbose and Recursive = true. Properties and values stay the same, so behaviour is unchanged. Anything else that refers to ExportOptions2 still needs a search. A build that compiles, plus existing import tests passing without edits, is the right check.